The printer-status icon (red when offline, green when online) next to PictureBox9 fails to load where backslash is not a path separator. The icons under ICONE should load on every platform the program runs on, so the printer state stays visible.

Today the two handlers that set Module1.StampanteConnessa build the icon path as Module1.AppPath plus "\ICONE\tondo_rosso-003.png" or "\ICONE\tondo_verde-003.png". Image.FromFile takes that string literally. On a runtime where only "/" separates directories, probably a non-Windows one, the backslashes become part of a single file name. The file is then not found, and the icon and its "STAMPANTE IN LINEA" / "STAMPANTE NON IN LINEA" tooltip pairing breaks. A forward slash works both there and on Windows, so I only swap the separators.

Path.Combine, which the new mail-settings form uses, would also work. I keep the plain string concatenation because the Main form's ICONE loads (loudspeaker and balloon) get the same slash edit, and matching that keeps the code consistent. The audio paths and the BLOCCAAUDIO/BLOCCAFUMETTO .ini paths still use backslashes and need a separate look. A test should check that each state sets PictureBox9.Image from an existing file, with the tooltip text and StampanteConnessa still set as before.